In the wholesale grid, a non-member row whose product discount is empty makes the discount calculation throw. A product discount of "0" is also taken literally. Both cases should mean full price, the way they already do for members, so non-member sales stop failing and price correctly.

In the non-member branch, the row's Discount cell is copied straight from PeopleDiscount. The old comment assumed PeopleDiscount is never empty for non-members, but it can be. The percentage parse further down then throws on the blank value. A "0" gets through as a zero percent, and since Discount is a percentage that becomes a multiplier, that probably prices the item at nothing. The task says members already treat empty or "0" as full price, so non-members should use the same rule: write "100" in those cases and copy PeopleDiscount otherwise.

I am mapping the value where it is assigned, not guarding the parse. That keeps the parse unchanged for members and puts a correct value in the visible Discount cell. One case stays open: a null PeopleDiscount value would still fail on ToString, and I have not confirmed the grid never holds null there. Tests should check that empty and "0" give "100", and that a value like "85" passes through unchanged.